The SQL member list used by IntelliSense stores and reads its entries as one completion type, while the rest of the IntelliSense code, such as the matching comparer, works with CodeCompletion objects. Because the list reads entries through "as" casts and a typed foreach, members built the CodeCompletion way can come back as null or fail during a walk, so adding, text lookup, sorting, the column display and matching all break. I want the SQL member list and its helpers to use CodeCompletion throughout, so completion lists fill, sort and match correctly.

SqlListMembers keeps a CompletionList in m_cmpList and exposes it as FromListItems. Add casts the incoming value with "as CompletionItem" and looks up duplicates by Name and Parent with a mask of 128L. The item-text method, the match search (a foreach over CompletionItem) and the binary-search follow-up loop all treat members as CompletionItem, and sorting uses a CompletionItemComparer. The comparer that does prefix matching already reads its x argument as CodeCompletion. So the model is split. Any member that is not a CompletionItem becomes null in Add and in the text lookup, so reading info.Name fails. In the foreach, a member of the other type probably throws an invalid cast instead.

The fix is to pick one member type and use it everywhere. CodeCompletion is the one the matching code is built around, so I keep it rather than teaching the comparer about CompletionItem. The backing collection and the sort comparer move to collection and comparer types built for that model. Every "as CompletionItem" in this class becomes "as CodeCompletion". The column-text override in the derived list, which reads FullName, needs the same change or it breaks the same way. In the sort merge, the indexer setter takes an IListMember, but the merged lastMember probably has a more general static type with the new comparer and collection. So I cast it to IListMember explicitly when I write it back to this[currentIndex].

CodeCompletion.Type is a long, which fits the 128L mask passed to IndexOf. The comparer still stores it in an int local, which does not compile without an explicit cast, so that local has to become a long. The minType local in the match search is already a long, seeded from MaxTypeValue. Other callers of FromListItems will now get the new collection type. Because the property is internal, those callers are probably in this assembly, and I still need to check them. The same goes for anything that builds members for this list: it has to produce CodeCompletion objects, or the null and cast failures simply move elsewhere.

Tests should check the following. Add returns -1 for a second member with the same Name and Parent and a real index otherwise. Item text comes back unchanged for quoted identifiers and for an empty Name. Sorting with the new comparer gives the same order as before over nearly sorted chunks, and the merge writes members back without a cast failure. Matching still finds the longest common prefix, sets singular only for a single full or maximal match, and picks the lowest type value when several members match.